The panel's click-handler helper classes have generic, misleading names. TextValueApplier and its DisplayValue/TargetIndex/ApplyValue members hide that they set a quick-size quantity. GoToHandler with Row/GoToRow hides that it selects a preset. The focus callback is called FocusPanel even though it focuses the note input box. Anyone reading the panel setup code has to open each class to learn what a button does. Rename these so the names say what each one does, with no change in behaviour.

In the panel setup, each of the four quick-size chips gets a TextValueApplier. Its DisplayValue is copied from quickSizes[i], that same value becomes the chip's label, and its ApplyValue handler writes the value into quantityBox when that box exists. ApplyValue then calls ApplyQuantityToChart, and it always calls InvokeOnDispatcher(TargetIndex). Each preset button gets a GoToHandler whose GoToRow calls SelectPreset(Row), so "Row" is really a preset index. The deferred focus delegate points at FocusPanel, but that method scrolls and focuses the note input. None of these names describe the action, so I rename them. TextValueApplier becomes QuickSizeApplier with Quantity, ButtonIndex and ApplyQuickSize. GoToHandler becomes PresetButtonHandler with PresetIndex and SelectPresetOnClick. FocusPanel becomes FocusNoteInput.

This is purely a rename, so the logic stays exactly as it is. The null check on quantityBox still guards only the text write and the ApplyQuantityToChart call, and InvokeOnDispatcher still runs unconditionally. The chip label still comes from the same int's ToString. The FocusAction caching expression stays as it is, with only the method group changing. Every construction site and every doc comment that mentions the old names, such as the InvokeOnDispatcher(TargetIndex) remark, has to be updated with the classes. I also need to search the project for any other references to the old names. A test should check that clicking a quick-size chip still sets the quantity text and forwards the right button index, and that a preset button still selects its own index.